The Cyvaza.Core algorithms code still depends on the old QuickGraph library, which is no longer maintained. The project is moving to its maintained successor, QuikGraph. This file should compile against QuikGraph and keep its graph and Graphviz export behaviour unchanged, with dotted rendering for suffix edges.

This file imports the QuickGraph and QuickGraph.Graphviz namespaces. In its Graphviz export callback it also names the edge style by full path, QuickGraph.Graphviz.Dot.GraphvizEdgeStyle.Dotted, so that any SuffixEdge is drawn dotted. Once the package reference switches to QuikGraph, the old namespaces stop resolving and the file no longer builds. QuikGraph keeps the same type names under its own root namespace, so I only need to rename the two using directives and that one fully qualified reference. No wider refactor is needed. I keep the qualified form instead of adding a using for the Dot namespace, so the edit stays minimal.

Other files in the project move to QuikGraph at the same time. The project references and any other QuickGraph usages still need a check, because a half-migrated build fails. A test should export a graph that has a SuffixEdge and confirm the resulting dot output still marks that edge as dotted.